When a purchase result is still pending at restart, for example a second purchase that was waiting behind the first one's dialog, it is applied and its dialog appears right away on the title screen. Power-up timers also keep running while the player sits on the title. Pending purchases should be granted, and their message shown, only once the main scene has finished its transition in. Power-up time should count down only during play, so it is not lost while the player is out of a game. The shop tests need to cover both behaviours.

Today the restart test makes two successful reports, coin_500 and then coin_1200. It checks that the second is saved as pending (Products_PurchaseCount is 1) and, after Restart and a few frames, that coins reach 1900 and the purchase dialog is up. That is the behaviour I am changing. The pending result is handed out wherever the game happens to be, which here is the title screen. Item timers likewise are not tied to the main scene.

On the game side, Scene_Main is where this belongs. When the scene is left, it calls Items.SetTimerActive(false) so effect timers stop ticking outside the main scene. In Interrupt it calls Products.SetIsOpenDialog with whether the parameter is INTERRUPT_FADE_IN_FINISH, so the purchase dialog is allowed only after the fade-in has finished and is held back at every other interrupt. The point where timers are turned back on when the main scene starts, and how the title side keeps the dialog closed, still need a look elsewhere. I would rather gate this on scene state than have each caller check whether it is on the title, because the dialog can be triggered from several places.

For the tests, I switch the pending product to powerup_get so the grant is visible as an item effect and not only as a coin total. After restart, Dialog_Purchase must not be open. Then Button_Chapter1 and RunUntilMain, after which ItemType.GET is in effect and the dialog message equals the formatted success text. I use Equal where the old check used StartsWith. The count must be back to 0. I also rename the test so it says this.

A second test pins the timer. Buy powerup_get in the main scene, dismiss with OK, go to the title, and set the GET timer to 1 second. After running 2 seconds on the title, the effect must still be active. Then I enter chapter 1 and run 1 second, and it must be gone, which shows the timer resumes in the next game. In the shop test I also open the quit dialog with Escape over the shop and answer Yes. The existing checks that no common or purchase dialog is left open then cover that answer too.